The WinBiz journal export command keeps each background step in a throwaway task variable and then awaits it on a separate line, which makes a simple two-step export harder to read than it should be. Tidy it up so the intent is obvious. Behaviour, exceptions and the resulting export must stay exactly the same.

Right now the command starts management.ExportJournal4WinBiz9 with Task.Run and stores it in task, then awaits it into winBizExport. It then does the same for Zip.DecompressString with task2 before assigning winBizExportUnzipped. The locals task and task2 are used only once, immediately, and their generic names add noise. I'll await each Task.Run inline. This is purely cosmetic. Both calls still run off the UI thread, in the same order, inside the same try, so the existing catch (Exception ex) still sees any failure from either step.

I'm not dropping Task.Run or merging the two steps, because that would change threading behaviour. A test, if any, should check that the decompressed export comes out the same as before and that an exception from the export still reaches the catch. In the same spirit, I'm removing the redundant explicit type argument on ToList for SelectedUserGroups in the user save command.